The LongMessage and Confirmation screens on the XPI Mx device are built by hand in two places, and the payment engine repeats the same sequence. Each copy clears the screen, loads the form, sets the message in control 1 and any button captions in controls 3 and 4, then shows the form. Because the copies can drift apart, a fix to how these screens appear has to be made several times. I want one shared way to show these message forms, with the same visible behaviour on every device as today.

ShowLongMessage and ShowLongMessageWithConfirmation in Device_XPI_Mx each create a FormAgentClient. They call ClearScreen and InitForm with the form name. They set the Caption of control 1 to the message, set controls 3 and 4 to the two button texts in the confirmation case, and call ShowForm in Normal mode. The payment engine's overridable versions do the same thing line for line. The confirmation path also needs the FormAgentClient afterwards, because it calls ClearScreen once ReadFormEvent returns the control id.

I'll rely on the shared helper ShowMessageForm on Device_XPI_Core. It takes the form name, the message and a ParamArray of button texts, sets each button caption at control 3 plus its index, and returns the FormAgentClient so the caller can still clear the screen. A ParamArray works better than two separate overloads. LongMessage passes no buttons, which makes the loop run zero times. Confirmation passes two buttons, which lands them on controls 3 and 4 exactly as before. Device_XPI_Mx is a partial class, and it can probably reach the Protected Friend helper through inheritance from the core class, but I'll check the class hierarchy.

The order of calls must stay the same: clear, init, message, buttons, show. A test should record the FormAgentClient calls for both forms and confirm that order. It should also confirm that LongMessage sets nothing on controls 3 or 4, and that the object returned is the same instance that later clears the screen. The ControlId mapping after ReadFormEvent and the payment engine's GetLongMessageConfirmationResponse keep their current behaviour.